The plugin GUID "com.codex.modsyncchecker" is written out as a literal in several places: the plugin attribute, the Harmony id, and the self-ignore checks used on both host and client. If one copy is edited and the others are not, self-detection and patch ownership silently break. There should be one source for the plugin's identity.

Right now the GUID string is repeated by hand. It appears in the BepInPlugin attribute, in the Harmony constructor on Plugin, in the host-side snapshot filter guarded by HostIgnoreSelf, and in the local plugin enumeration guarded by _config.IgnoreSelf. These copies have to match exactly. The Harmony id matters because, as the existing comment says, UnpatchSelf removes only patches made under that id. The ignore checks do compare case-insensitively, but a typo or a later rename in any one copy would still stop the plugin from skipping itself, or would leave Harmony under a different id than the plugin GUID.

I'll make PluginInfo.Guid and PluginInfo.Name compile-time constants, so they can still be used as attribute arguments, and point all four places at them. I'm leaving the version string as the literal "1.2.23" for now. A test should check that the BepInPlugin metadata GUID equals the value the ignore checks compare against, so the plugin still filters itself out of its own lists.